The XMP metadata container class has one public property per schema: DublinCore, RightsManagement, MediaManagement, DynamicMedia, Photoshop, TIFF, EXIF, EXIFAux, PagedText and IPTC. These properties no longer line up with the schema classes behind them. The static get/set helpers they call, and the per-node wrapper slot those helpers use, now go by different names, and the names differ from one schema class to the next. The container needs to build and behave as before. Each property should read and write its schema's metadata for the same underlying object, and the public property names and types should not change.

Right now every schema property on this container forwards to two static helpers on its schema class. The getter calls GetStructure(I) and the setter calls SetStructure(I, value). What I is exactly is unclear. It is passed unchanged to every helper, so it is probably the container's underlying metadata node or handle. The properties do no work of their own. They only route calls, so they are correct only while the helper names they point at still exist.

The schema classes no longer share one naming scheme for those helpers. PagedText, Photoshop, RightsManagement and TIFF now expose Load and Save. DublinCore uses FindMetadata and AttachMetadata. DynamicMedia uses _GetMetadataBlock and _SetMetadataBlock. EXIF and EXIFAux use GetMetadata and SetMetadata. MediaManagement and IPTC use OC and PC, and what those short names stand for is unclear. In the lookup bodies, the cached wrapper on a node is also now read through node.F where it used to be node.Format. The lookup logic is otherwise the same. If the node has no wrapper, or has one of a different type, a fresh wrapper of the right type is attached. Then that wrapper is returned, and a missing node gives null. So the container's calls to GetStructure and SetStructure no longer resolve against those classes.

I considered adding GetStructure/SetStructure forwarders back onto every schema class so this file could stay as it is. That would keep two names alive for each operation across ten classes. It would also put a second entry point next to every helper, which is easy to let drift. I also thought about renaming all the helpers to one common pair. That means reworking every schema file, and this file does not need it. The narrowest fix is to point each property at the exact pair its own class now exposes, leaving the property names, types and doc comments alone.

The pairing has to be checked class by class, because there is no single pattern to follow. MediaManagement and IPTC both take OC/PC, while DynamicMedia takes its own underscore-prefixed pair, and those are easy to mix up. The compiler only catches a wrong name if that name is missing from the target class. So I will compare each getter and setter against the declaration in its schema file rather than trust the pattern. Behaviour should carry over as it is. For the schemas whose lookup bodies I can read, a getter still returns null when the schema node is absent, and repeated gets should hand back the same cached wrapper. There may also be other schema properties in this file whose bodies I am not touching, for example near the upper part of the region. Those still need a look to make sure they do not call a helper that was renamed.

Outside this file, anything else that calls the old GetStructure/SetStructure names, or reads node.Format directly, has to move to the new names too. I should search the project for remaining uses of both before calling this done.

A test should cover each of the ten properties on a container that has the matching schema. It should check that a get returns a non-null object of the right type. It should check that two gets in a row return the same instance, which shows the wrapper cache on the node is still used. It should set a value, read it back, and confirm the round trip. On a container with no node for that schema, the getter should return null rather than throw.